The Callback module's using directives are stale. Some point at namespaces that are no longer needed, and some rely on namespaces that have moved, such as the Enterprise collections that are now under Platform. The module should compile cleanly and unambiguously against the current namespace layout, without leaning on qualified workarounds.

In this toaster file, the using for the Core KeyValueCollectionDecorator namespace probably contributes nothing. Meanwhile AddToaster spells its second parameter as ViewManager.IViewManager, even though the file already imports Torravan.Desktop.Infrastructure.ViewManager. I plan to drop the KeyValueCollectionDecorator import and write the parameter as plain IViewManager. The interaction parameter stays qualified as Core.Model.Interactions.IInteraction, because other namespaces in scope may also expose an IInteraction. Neither edit changes the method's behaviour. It still forwards to ExtensionOpenMedia.AddToaster.

Across the module I am also removing other unused imports. Where IInteraction could resolve two ways, I am adding a using alias that pins it to Torravan.Desktop.Modules.Core.Model.Interactions.IInteraction. Where a file still references Torravan.Enterprise.Commons.Collections, I am retargeting it to Torravan.Platform.Commons.Collections, including the KeyValueCollection parameters of CallbackProperties. There is no runtime behaviour to test here. A clean build of the module, with no ambiguous-reference errors, is what confirms it.